Several command handlers use local names that are vague or misleading. A package is called "zpackage2" when it carries an empty environment name, and other names read as "spawn chance" or "period in seconds" for values that mean something else. The wanted outcome is names that say what the value is, with no change in behaviour, so the commands are easier to read and maintain.

In this command's finish handler, the periodic tasks are ended with FinishImmediatlyPeriodicTask. Then a ZPackage named zpackage2 is built, given a single string.Empty, and sent to everybody through the "telvidex_ChangePlayerDebugEnv" RPC. Last, MeteorSpawner.RemoveMeteorOwner runs. The name zpackage2 says nothing about what the package holds. The empty string is what clears the debug environment, so I'll call the variable emptyEnvPackage. Another command's finish action builds the same package, so it gets the same name and the two stay consistent. I'm only renaming and not pulling the three lines into a shared helper. A helper would be a bigger change than a naming pass needs.

The same pass renames a few other things. A ZPackage called rand becomes package. spawnChance becomes hitsPercent, and its comment is fixed to match. periodInSec becomes durationMs, since the default of 10000 is clearly milliseconds. A loop variable y that feeds the z axis becomes z. The RPC name, the written values and the order of calls all stay the same, so the wire format does not change. No new test is needed. The build plus a quick in-game check that the environment still clears when the command ends should be enough.